In the language-code lookup setup, the local variables are named after memoQ (memoqLanguageProvider, memoqLang), but they hold a MemsourceBasicLanguageInfoProvider and its results. The names mislead anyone reading or maintaining the code and should say what the values really are.

The lookup builder creates a MemsourceBasicLanguageInfoProvider wrapping a TermAppLanguageInfoProvider. It then walks _languages, calls GetInfo for each one, and stores the Code in _termAppLanguageCodeLookupTable whenever the result is not null. The logic is fine, but the local names memoqLanguageProvider and memoqLang point to the wrong product. A reader could easily assume memoQ codes end up in the table. I am renaming them to memsourceLanguageProvider and memsourceLang so they match the type that is actually built.

This is a pure rename, so nothing about behaviour changes. The null check, the case-insensitive dictionary comparer, and the early return above all stay as they are. The same kind of cleanup is going on in other places where a name does not fit what it holds, such as minFixedPartLength and firstTermIndex. Since the names are local, no other code has to change. No new test is needed, and the existing lookup behaviour should simply still pass.